The SMS code is full of bare numbers for option set values and plugin stages. These include 936510001 for pending send, 936510003 for failed, 2 for sent, 1/2/3 for contact/lead/account recipient types, statecode 0/1, and stages 20/40. Nobody can read these without looking up the CRM metadata. The same values repeat across the SMS helper, the plugins and the workflow activity, so they can drift apart. The code should spell out what each value means by name, with no change in behaviour.

SmsHelper builds each bulk SMS record by hand. It sets statuscode to 936510001 and writes do_recipienttype as 3 for an account, 1 for a contact and 2 for a lead. Later it switches on those same 1/2/3 to pick do_contactid, do_leadid or do_accountid. The SMS plugins and the workflow activity repeat the pattern. They check context.Stage against 20 and 40, compare statuscode to 936510001, and finish a record with statecode 1 plus statuscode 936510003 or 2. The write side and the read side of recipient type only agree by coincidence of literals, and a typo in any one place would quietly send the message to nobody.

I'll put these values into named enums: MessageDeliveryStatus (PendingSend, Sent, Failed), RegardingObjectType (Contact, Lead, Account), TaskState (Open, Completed) and PluginStage (PreOperation, PostOperation). Each use then casts to int wherever an OptionSetValue or an int comparison is needed. The code already has a RecipientType enum for the switch in SmsHelper. I could reuse it for do_recipienttype, but I don't know that its integer values match the option set, so a separate enum tied to the option values is the honest choice. The enum members must carry exactly the old numbers, since the stored data and the CRM metadata depend on them. Switch case labels need constant expressions, and casting an enum member to int gives one, so the switch on recipientType still compiles.

I have to change every file that uses these literals together, so the plugins and the workflow activity move in step with SmsHelper. Tests should pin the enum values to the exact old numbers. They should also check a round trip: a contact, lead or account written by SmsHelper comes back as the same recipient reference.